A tween-driven gate that is toggled while at rest moves the wrong way. From its start position it should run to its end, and from its end it should run back to its start. Every toggle should send it to the opposite end. Today it does not, so switches and levers that toggle gates appear broken.

The toggle decision in TweenControl checks whether currentState is neither End nor Forward. In that case it calls GoBackward, and otherwise it calls GoForward. A gate resting at Start therefore gets sent backward, toward where it already is. A gate at End gets sent forward again, so a toggle never carries it across. The condition itself is right and the two branches are simply swapped. Exchanging the calls fixes it: from Start or Backward the gate goes forward, and from End or Forward it goes backward. That also makes a toggle mid-travel reverse direction, which matches what a player expects. I'm not rewriting the state check.

A test should build a gate tweening from y 0 to y 3 and wait until it is at rest. It then toggles, waits long enough, and asserts both the position and currentState at End. A second toggle should bring it back to 0 in the Start state. That pins down both directions and confirms no errors are logged.